Failures while the module loads are thrown as a private exception type that adds nothing beyond a message and an inner exception. Load failures should surface as a plain System.Exception with the same message and inner exception, so nothing depends on that extra type.

Today ThrowInitializationFailure and AttachInnerException both throw CrtImplementationDetails.ModuleLoadException. AttachInnerException takes inner's message, or "The C++ module failed to load." when inner is null, and passes inner ?? nested as the cause. The type is declared in its own namespace block after the closing brace of Module1. Its only member is a constructor that forwards to the Exception base. It carries no extra state or behaviour, so it is a separate type with no payoff. I could move it or make it public, but that keeps a type nobody needs. Throwing Exception directly with the same arguments keeps the message and the inner exception exactly as they are, and lets me delete the namespace block.

The one real risk is code that catches or checks for ModuleLoadException by name. Such handlers would stop matching, so I still need to search the project for references. A test should check two cases. First, ThrowInitializationFailure keeps its message and inner exception. Second, AttachInnerException with a null inner still uses the default message and takes nested as the InnerException. With a non-null inner, it should reuse inner's message and inner itself.